The hash of the public key is computed in two places with the same expression. One is in the configuration code that reads a pending `.p10` request. The other is where the certificate request is created. Both hash the DER-encoded public key with SHA-256 and render it as upper-case hex. This value must match what the order confirmation carries. Keep the formula in one place so the two cannot drift apart.

When the configuration loads a pending application, it reads `{Antrag.Id[..8]}.p10` from the cert-reqs path. It parses the file as a Pkcs10CertificationRequest and takes SubjectPublicKeyInfo. It then sets Antrag.HashCode inline: SHA-256 via DigestUtilities, Hex.ToHexString, ToUpperInvariant. CreateCertRequest in Encryption builds the same string from SubjectPublicKeyInfoFactory.CreateSubjectPublicKeyInfo(schluesselPaar.Public) for certRequest.Hash. If one side ever changed the digest, the encoding or the casing, the hash stored at creation and the hash recomputed on load would disagree.

I'll put a public static helper on Encryption that takes a SubjectPublicKeyInfo. It has to be static because this call site only has the parsed request, not an IEncryption instance. Taking SubjectPublicKeyInfo rather than raw bytes keeps the DER encoding inside the helper too. Both call sites then use it. Here that lets me drop the Org.BouncyCastle.Security and Utilities.Encoders usings; the Pkcs using stays. The File.Exists guard stays as it is. A test should create a request and then reload the written .p10. It should assert that HashCode equals certRequest.Hash and that the value is 64 upper-case hex characters.